Building the MQTT password for the Aliyun IoT connection creates and disposes an HMACSHA1 instance every time, just to sign a single string. I'd like this simplified to a one-shot computation that produces the same lowercase hex password with less ceremony and allocation.

Today, when connecting a device, the code builds the signing content from clientId, deviceName, productKey and a millisecond timestamp. It then creates an HMACSHA1 keyed with the UTF-8 bytes of para.DeviceSecret, inside a using declaration, calls ComputeHash on the content bytes, and converts the result with Convert.ToHexStringLower. The disposable object lives until the end of the enclosing scope, although it is used only once.

The static HMACSHA1.HashData(key, source) gives the same output in one call, with no instance to manage. The project already relies on Convert.ToHexStringLower, so the runtime probably has HashData available too. I keep the key and content bytes exactly as they are, so the password bytes do not change. Nothing else in the method needs to change.

A useful test fixes the secret, content and timestamp and checks that the password equals the known lowercase hex HMAC-SHA1 value. An empty DeviceSecret is also worth checking, to confirm it behaves the same as before.